The format‑16 converter mishandles legal‑entity records that already hold data. When the authorised capital or the shareholder‑register holder is imported into a record that already has such a row, the imported values overwrite that older first row, and the newly added row stays empty. Also, if the stored full name is null, the name comparison throws and the whole conversion stops. Imported capital and registry‑holder data should always land in the new row, existing rows should stay untouched, and a missing stored full name should not abort the conversion.

In this converter the existing legal‑entity record `recUL` is filled from the 11001 XML. When `СвУстКап` is present, the code calls `recUL.Capital.AppendTyped()`, throws away the result, and then writes `IdVidKap` and the three `out` targets of `DesCapitalOrDolya` through `recUL.Capital[0]`. The comment already says this only works when the list was empty. The `ДержРстрАО` block does the same with `recUL.RDA[0]`: it sets kind 202, appends a `RULObj` with OGRN and INN, and adds a status‑1 `ClosedSved` when `ОгрДосСвSpecified` is set. If the record already has a capital or RDA row, all of this goes onto the old row and the appended row stays blank.

`AppendTyped` returns the record it appends, typed as `RecordCapital` or `RecordRDA`. So the direct fix is to hold that return value in a local and write through it. The other option is to index by the table's count minus one after the append. That works only as long as append always puts the row at the end, and it repeats the lookup on every line. With the local, it is obvious which row gets the data, and each line is shorter. The `out recCapital.Summa.Value` arguments behave the same as before, because `Summa.Value` was already passed by `out` through the indexer, so it is a field that can be passed that way.

Inside the RDA block I keep `RULObj[0]` and `ClosedSved[0]` as they are, but now relative to `recRDA`. Those sub-tables belong to a record that was just appended, so they are probably empty, and index 0 is the row appended a moment earlier. That is a reasonable assumption for a new record, but if `AppendTyped` ever pre-fills child tables, it needs a look.

The name check is separate. `recNameUL.NameP.Value.Trim()` throws a NullReferenceException when the stored full name is null. In this file the branch body is empty, because names are not updated here, so the throw serves no purpose and only aborts the conversion. Treating a null stored value as an empty string keeps the comparison meaningful: an empty stored name simply differs from a non-empty XML name, and nothing throws. `НаимЮЛПолн` on the XML side is still called with `Trim()` without a null guard. Whether the schema guarantees that element is a separate question that still needs a look.

The same two patterns, capital and RDA written through `[0]` after an append and an unguarded `NameP.Value.Trim()`, appear in the sibling converters of the older formats. Those get the same treatment, so the behaviour stays the same across formats. Their capital‑kind fallback is 4, while this file uses 5. I am not touching those mappings, only where the values are written.

Tests should start from a `recUL` that already holds one capital row and one RDA row with known values. After conversion, the first rows must be unchanged, and the new last row must carry the mapped `IdVidKap`: 1 to 3 for `Item1` to `Item3` and 5 otherwise. It must also carry the parsed sum and fraction, and the RDA row must have kind 202, the XML OGRN and INN, and a `ClosedSved` with status 1 only when `ОгрДосСвSpecified` is true. A second case with empty tables should give the same values as today. A third case with a null stored `NameP` should convert without throwing.